The wireless controller view does not build. It looks up its forms, labels, pictures, check boxes, grids and the tray icon by named component ids, but there is no definition that ties those names to the numeric ids the configuration files use. It also refers to device states by names that do not match the state values the project defines. Separately, the row icon in the results grid is loaded from a path glued together with a hard-coded backslash. I want the view to compile, find the same components as the configuration, and load the icon reliably.

Right now every lookup in this view goes through getItemById, passing a member of EGUI_COMPONENT such as TOOL_TRAY_ICON, WIRELESS_SETSTATUS_LABEL or WIRELESS_VIEW_RESULT. Nothing defines that type, so none of these calls resolve. The lookups are spread over the constructor setup, the beginner and expert apply handlers, the summary grid builder, the closing handler, the balloon-tip event, the system info menu and the check-box and grid refresh helpers. The ids have to match what the configuration files use, because that is what registers the items under each id.

I will add a small public enum, EGUI_COMPONENT, in the same namespace. It holds only the ids this controller needs, each with an explicit value: WIRELESS_INFOFORM at 5, TOOL_TRAY_ICON at 11, the beginner radio at 606, the status label and picture at 652 and 656, the result grid at 820, the two check boxes at 830 and 831, the expert label and picture at 842 and 846, the summary grid at 860 and the version label at 1014. A few more, like the activate-configuration button at 850, go in as well. I write the values out instead of relying on declaration order, so adding or reordering members can never shift an id away from the configuration.

The item registry is probably keyed by plain integers, so every call site casts its enum member to int: getItemById<T>((int)EGUI_COMPONENT.X) and likewise ViewLayer.getItemById. I could add an overload of getItemById that takes the enum directly. That overload would live in the shared base, though, and would tie the generic view layer to one controller's id list. Casting at the call site keeps that coupling out of the base. The helper that fetches a grid by p_iControlI gets the same cast. I still need to check what that parameter's declared type is and what its callers pass, so the cast does not hide a mismatch.

The device-state code uses eDeviceState.Unknown, Off and On. The enum the project has probably names these eNoAction, eOff and eOn, so GetDeviceState and GetDeviceStateDescription switch to those names. Behaviour stays as it was. Any action text that matches neither the Off nor the On resource string maps to eNoAction. Any id other than eOff or eOn, eNoAction included, shows the "no action" text. I will update the comments that named Unknown so they stay accurate, including the one above the StatusGUI assignment.

While here, I will fix how the results grid builds the row icon path. Today it appends @"\" to the executable folder and then adds @"images\icon.ico". I will use Path.Combine with the folder, "images" and "icon.ico", the way the status pictures already combine their paths. The bitmap is still created fresh for every row on each event, and I am leaving that alone. The balloon-tip handler still checks that the item under TOOL_TRAY_ICON really is a NotifyIcon before using it, and the other lookups that had null checks keep them.

For testing, the main thing to pin down is that each enum value equals the id the configuration assigns to the matching component. A check that loads the configuration and resolves every EGUI_COMPONENT member to a non-null item of the expected control type would catch drift. GetDeviceState is also worth testing: the Off and On strings should map to eOff and eOn, and any other string to eNoAction. GetDeviceStateDescription should return the matching text for those ids. Finally, the icon path should resolve under the images folder next to the executable.